Several mob AI behaviours in the mob controller are misbehaving. A melee sweep stops checking targets as soon as it reaches one it already hit, so other victims in the same overlap are missed. Summoner-only logic runs for ordinary mobs and is skipped for real summoners. Obstacle checks while moving look along the world's forward axis instead of the direction the mob faces, so mobs walk into walls or sidestep for no reason. Flanking chase speed drifts over time instead of settling at the scaled run or dash speed. All four should behave as their comments and names intend.

In the hit sweep, `_currHitDetects` holds the victims already struck by the current detect entry. When the loop finds the collider in that list, it returns from the whole routine. The nearby comment says this ends the sweep, so any later colliders in the same overlap go unchecked that frame. That goes beyond the stated goal of hitting each victim at most once per entry, because a second enemy can be skipped just because it comes after one that was already hit. I will set a local flag, break out of the search, and guard only the damage block, starting with `CalcAttack` and `ProcessHit_Local`, with that flag. The sweep then moves on to the next collider. I am not restructuring the surrounding loop. Any code after the guarded block still runs for an already-hit collider, so I need to check that nothing there assumes a hit was applied.

The summoner routine currently returns when `aiContext._isSummoner` is true. That is backwards: the summoner-specific work runs only for mobs that are not summoners. Negating the condition fixes it. The earlier early-return above it stays as it is.

In the movement step, the obstacle raycast uses `Vector3.forward`. The fallback after a hit already uses `transform.right` for the sidestep, so the forward probe should be `transform.forward` to match. Otherwise a mob facing any direction except world +Z tests the wrong ray. The `force` path and the layer masks do not change.

In flanking chase, `_moveSpeed` is recomputed as `MoveSpeedFactor` times the Lerp from the previous `_moveSpeed`. Because the factor is applied to a value that already contains it, it compounds every frame whenever it is not 1. I will scale only the target speed and Lerp toward that, so `_moveSpeed` converges to the scaled run or dash speed. Tests should cover four cases: two enemies in one overlap where the first was already hit, and the second still takes damage; a summoner versus a non-summoner reaching the summoner branch; a mob facing away from world +Z detecting a wall ahead; and a factor other than 1 holding `_moveSpeed` steady after many frames.